The import routine pro824 returns 0 when its file path points outside the allowed folder (for example "..\outside\notas.csv") or when the named file does not exist. Callers cannot tell a rejected or missing file from a real outcome. These cases should return the distinct result code 3.

Today pro824.execute is called twice in this test: once with a user name and a relative path that climbs out of the expected directory, and once with "falta.csv", which does not exist. Both calls return 0 in the out parameter. The test already checks that nothing reaches Pensum and that TmpAta still holds 2 rows, so the data is not touched. The problem is that 0 hides why nothing was imported. I want these path-validation and file-missing exits to report 3, an explicit error status the caller can act on.

The test is the only file that changes here. So I am pinning the expected contract: 3 for both the traversal path and the missing file. The row-count checks stay as they are, because the routine must still write nothing to Pensum and leave TmpAta alone. Whether pro824 itself already returns 3 in these branches still needs a look. If it does not, this test will fail until the routine is brought in line.